In CharacterActionCtrl, the damage action controller is updated twice per frame. The random-destination picker never chooses the last candidate cell. If no candidate exists, the destination is a zero vector rather than the character's own position. Damage handling and destination choice should behave correctly.

The per-frame update runs the `if( m_damageActionCtrl != null )` block twice in a row. Damage actions therefore advance at double speed, and anything counted per call, such as timers, probably runs out early. Removing the duplicate block leaves one `Update()` per frame, in the same order before `m_conditionCtrl`. A test should check that a damage action's state advances once per frame.

In the map-position routine, `toPos` starts as `new Vector3()`. When `posList` is empty it stays at the origin, and later code that uses it would probably send the character to (0,0,0). Starting it at `fromPos` makes "no candidate" mean "stay put". The index uses `FSRandom.Range( 0, posList.Count - 1 )`. If that integer overload excludes the upper bound, which I should confirm, the last entry can never be picked, and a list of one item gives `Range(0,0)`. Passing `posList.Count` fixes both. Tests should cover a single-entry list, that every entry can be picked, and an empty list leaving the position unchanged.